If a gradient fill's colours are changed on the loaded entity and the view is told that entity changed, the viewer keeps drawing the old colours. Invalidating an entity should make its next draw show what it holds now, gradient fill included, so in-place edits appear without reloading the document. The viewer tests also need to cover this: they should be able to open a drawing of their own and reach the loaded document. While there, add a check that a layer switched off in the document shows unticked in the layer list once the list is synced.

Today `InvalidateEntities` clears `_callLists` and `_viewCache`. Then, for each changed entity, it finds the batch indices through `_prepared.QueryGroups(en.Bounds)`, deletes every cached display list under those batches that holds the entity, and drops the batch's LOD chain. That rebuilds the geometry. But when a batch list is compiled, gradients and images get their textures through `GetTexture` before `glNewList`. Those textures live in `_textures`, keyed by entity, and invalidation never touches that map. So the rebuilt list probably finds the old texture cached and draws the old gradient. Setting `GradientColors` and invalidating changes nothing on screen.

The fix belongs in the view. For each changed entity, if `_textures` holds a texture for it, I delete it with `glDeleteTextures` and remove the entry, inside the same per-entity loop that already runs after `wglMakeCurrent`. The next compile then builds a fresh texture. I could instead clear every texture on any invalidation, but that would rebuild unrelated images and gradients for nothing. Keying on the entity matches how the cache is already organised. While in the compile path I also want a failed compile to stop leaking its list id. I'll set a flag once the body finishes, and in the `finally`, after `glEndList`, delete the id if the flag was never set.

On the test side, `OpenViewer` always builds the same three-square drawing and hides the `Viewport`, so a test can neither load a gradient nor reach `Document` to edit an entity. I'll give it an `out Viewport` and an optional `Dxf`, and fall back to the current drawing when none is passed. That keeps the existing wait-for-fit logic shared rather than copied into a second helper. The other existing tests just pass `out _`. `Square` gets a `params object[] more` that is appended after its fixed hatch codes, so a test can add gradient codes. That needs `Concat` and `ToArray` from System.Linq, which the file probably imports already since it uses `Single`. This still needs a look.

The new test draws one square on layer "0", with no TABLES section, using codes 450 1, 470 LINEAR and two 421 colours, both pure red. With both stops the same colour, the pixel at (50, 50) is red whatever way the gradient runs, and that keeps the assertion exact. After the first capture confirms red, the test sets `GradientColors` to two pure greens, calls `view.InvalidateEntities` on that entity, and expects green at the same spot. Before the view fix this should still read red. Taking the capture first matters, because it forces the list and texture to exist before the edit, which is exactly the stale case.

I'll also extend the layer-list test. It sets `Layers["KEEP"].Visible` to false on the document and calls `form.SyncLayers()`. Then it asserts that KEEP is unticked and that the SQ item, ticked again just before, stays ticked. So syncing reflects document state without disturbing the other items.

One edge case: an entity with no texture entry, which is the case for any non-gradient, non-image entity. `TryGetValue` just skips those. When there is no GL context, the method still returns early before touching the maps, as it does now. Any texture it holds is probably cleaned up along with the context, but I haven't checked.